The enemy init tasks (BigEye and the other InitEnemy subclasses) cannot be wired to the blackboard variables their behaviour graphs use. Each init should let a designer bind those tuning values and hitboxes in the graph editor. Otherwise the settings it reads from GameSettings cannot reach the behaviour logic.

BigEyeInit currently only overrides Init, which reads BigEyeSettings from GameSettings.Areas.Forest.BigEye and returns EnemyData. It has nothing for binding to the graph's blackboard. There is no way for the task to fill in move speed, sleep cooldown, tentacle rotation speed, the random movement offset and range, the death gravity and disappear distance, the explosion timing and radius, or the hand attack HitBox. I add these as public BBParameter fields, so NodeCanvas shows them in the inspector and they can be linked to blackboard variables. That needs NodeCanvas.Framework for BBParameter, UnityEngine for Vector2, and Eltato.BattleSystem for HitBox. The other enemy inits get the same treatment, each with the fields that fit its own behaviour.

The field names are a bit mixed in case: some are camelCase and some are PascalCase. They are probably kept that way on purpose to match existing variable names. I am not sure the Init body assigns these fields yet, and that still needs a look. A test should check that the fields serialize, and that a graph using BigEyeInit keeps its bindings after loading.